The Alloy look-and-feel test mixes check box painting into the middle of its painting assertions. Painting a check box icon runs the licence check, and after that the buttons fall back, so every paint comparison that follows depends on test order. Coverage is also thin: nothing confirms that each demo component paints any output at all, and nothing confirms that giving a button its own 3D background colour changes how it paints. The test should order these steps explicitly and cover both gaps, so that painting regressions are caught reliably.

Right now the test creates each named component through `AlloyCommands.Create` and checks that its UI class name starts with "Alloy". Later it compares painted output across states. One loop compares the normal and ":rollover" output for button, scrollbar, slider, combo and checkbox. Painting the check box icon runs the licence check, and the comments I am adding note that the buttons fall back afterwards. That means every comparison after that loop runs in a different state from the ones before the checkbox entry. I want the checkbox and radio comparisons moved to the very end, behind a comment that says why they must come last. The rollover loop then covers only button, scrollbar, slider and combo.

For the same reason, the new check that every component paints something runs only after the "Alloy" UI checks. I skip "colorchooser" there, since it is probably the one entry whose `Painted` output can be empty. Whether other entries might also paint nothing is worth a quick look. I also add a case for `AlloyCommonUtilities.set3DBackground`. I create a fresh button, give it red, and assert that its background is still a `StatefulColor`. Then I assert that its painted output, with the first line skipped to match how `Painted` formats its result, differs from the stock button's. The skip is based on my reading of how `Painted` builds its string, and I should confirm it.

The test should pin down these things: every component except the colour chooser paints something; a custom 3D background keeps the stateful colour and changes the rendering; and checkbox rollover and radio selected-versus-disabled still differ after the check box icon has been painted. No production code changes.